Several controls on the main CANopen form do nothing when used. Clicking the test label, typing into the node-id box, the 402 state boxes or the mode-of-operation box, and the form's timer have no effect, so node ids can't be entered, modes can't be picked and the millisecond counter never advances. Also, after the node-id scan finishes, the adapter is reopened with the wrong setting instead of the baud rate in use, so later traffic may fail. These controls should respond as their code intends, and the scan should leave the adapter running at the configured baud rate.

Form1's event subs are declared with the usual sender and event-args signatures, but none of them has a Handles clause. Nothing ties Label22.Click, Text1_NodeId.KeyPress, Text402State.KeyPress, Text6061.KeyPress or Timer1.Tick to their code. Each routine is correct on its own: Text6061_KeyPress maps the digits 0..7 (ASCII 48 to 55) to a mode and ignores other keys, and Timer1_Tick adds a fixed 100 ms per tick through Inc_lngGlbTimerMs. None of it runs because no event reaches it. The CAN button handlers in the other part of Form1 have the same gap and are being fixed the same way, and CheckMonitorSdo gets a CheckStateChanged handler there.

I could wire these with AddHandler in the constructor or the designer code. Appending Handles to each sub is simpler, because the controls are fields declared WithEvents. Text402State is visibly declared that way, and I expect the others are too, in the designer part. The handling then lives next to the code that runs. The compatibility TextBoxArray raises KeyPress for every member, and Text402State_KeyPress already finds the index with GetIndex on the sender, so one Handles Text402State.KeyPress covers the whole array. The one risk is double wiring. If InitializeComponent or another partial file already does AddHandler for any of these events, the handler would fire twice. For the timer that would double the time count, so I still need to check that no AddHandler remains for them.

The second fault is in the node-id scan. After it reports the found ids, or "No NodeIds Identified", it calls CANinit(RetPcan). RetPcan looks like an adapter return code, not a rate, so the adapter is probably reopened with a meaningless baud setting. I'll pass Baud instead, which probably holds the rate chosen for this session. I still need to confirm that Baud is in scope there and holds the value CANinit expects.

Edge cases. Label22_Click sets glbDesiredMode to -1 on purpose, because Text6061 can never produce that value. Once the click is live, cycle mode must still start from that sentinel. With Text402State, only the first box keeps its last typed character in Tag, and that must still hold when the event comes from another index. The timer's 100 ms step matches real time only while the interval stays at 100 ms.

Tests should drive the real forms on a UI thread and answer message boxes as they appear. They should check that typing '3' into Text6061 selects mode 3 and that a letter changes nothing. A keypress in Text1_NodeId should reach its handler. Clicking Label22 should set glbCycleModeOfOperations with a desired mode of -1. Timer ticks should raise lngGlbTimerMs in 100 ms steps, and only once per tick. After the node scan, a test should check that the adapter is open again at the configured baud rate and that the "Test Complete" message was shown.